Game configs have no way to express difficulty as a range that scales with the level. Each level's settings have to be hand-authored. We want to define the easiest settings, the hardest settings and a per-field curve between them. Every level's values should then follow from how far along it is.

Today GameFramework only knows which config suffix to use (questionnaire or default) and defines the abstract XmlConfig base. Nothing in a config says which fields mean "easiest", "hardest" or "how to blend". I add a field-level DifficultyAttribute, nested in GameFramework, whose enum value is Lowest, Highest or Weights. The blending code can then find the three fields by reflection instead of relying on name conventions or a fixed base-class layout. A naming convention would break quietly when a game renames a field. A base class would force one settings type on every game.

The blending itself probably lives in a separate DifficultyHelper.AverageFields. It should interpolate each field through its weight curve and round integer fields. It must also leave the lowest instance untouched. A test pins these down: at 0.5, an eased speed curve gives 4 from a range of 2–10, the count blends to 3, and low.speed stays 2.